The teenager lock's 6:00–22:00 allowed-play window stays pinned to the day the app started. When the app runs past midnight, the rest-time check keeps using yesterday's bounds, so the lock is wrong on the new day. At midnight the window should move to the new date and be checked again.

The midnight branch in TeenagerLockTimeUtil currently logs, resets `_midnightTimer`, clears `_adPassedSec` and calls `CheckCurTimeIsMidNight()` to arm the next midnight timer. `restTimeLockStart` and `restTimeLockEnd` are probably built once from the startup date elsewhere, and nothing here rebuilds them. After midnight, `CheckCurTimeInRestTime()` therefore compares the current time against the previous day's 6:00 and 22:00.

I'll rebuild both bounds from `DateTime.Now` inside that same branch, with the hours 6 and 22, right after the timer is re-armed. Then I'll call `CheckCurTimeInRestTime()` so the lock state is re-evaluated straight away rather than at the next periodic check. Keeping this next to the used-time reset means one place handles the day rollover.

One edge case: if the timer fires slightly before midnight, `DateTime.Now` could still return the old date. I should check how `CheckCurTimeIsMidNight` schedules the timer. A test should run across midnight and confirm the bounds carry the new date and the rest-time state updates.